When a ping attempt fails with an exception rather than returning a reply (for example a bad address or a socket error), the three-ping reachability check appears to count that attempt as a successful ping. A device that cannot be pinged at all can therefore be reported as reachable, which makes the monitoring result misleading. A failed attempt should count as an unknown status, not as success. Reachability should be based only on replies that actually came back. The timing and structure of the three staggered pings should stay as they are.

Each of the three pings runs through `PerformIo`, which receives a lambda returning the `IPStatus` from `SendPingAsync`. Near the end of the class there is a catch path that does `return default;`, probably inside `PerformIo`, which handles errors and swallows them. For `IPStatus`, `default` is the enum's zero value, and in .NET that is `IPStatus.Success`. So any ping that throws returns as Success, and the array from `Task.WhenAll(tasks.Cast<Task<IPStatus>>())` cannot tell a swallowed error apart from a real reply.

I want to leave `PerformIo` alone because other calls probably rely on its generic `default` behaviour. Adding an explicit fallback parameter to it would change every caller. Instead I make each lambda return `IPStatus?`. The generic default then becomes null, and a real reply stays distinguishable. The tasks list is `List<Task>` and is cast to `Task<IPStatus>` before `WhenAll`. A `Task<IPStatus?>` there would make the cast throw. So I need a small static helper that awaits the nullable task and maps null to `IPStatus.Unknown`. I wrap all three `PerformIo` calls in it. Unknown is a status the code after `WhenAll` should already treat as not successful. That still needs a look to be sure nothing there counts it as reachable. The delays, the slot replacement in `tasks[1]` and `tasks[2]`, and the comments about the roughly 2300 ms worst case stay as they are. The differing "Ping" and "ping" tags stay as they are too.

A test should make the ping throw, for example with an invalid `IpAddress`, and assert that the results come back as Unknown, not Success. A second test should check that a real timeout still reports `TimedOut` and a live host still reports Success. It is also worth checking what happens on cancellation: if `PerformIo` swallows that error as well, those slots now become Unknown rather than Success.